The test helper that wires up a window prefab's public fields (child objects, sprite arrays, animation curves, Unity components and UI widgets such as tweeners, scalers and backgrounds) exists only inside the settlement tests. Other test classes that build prefabs by reflection would need a copy of it, and copies drift apart. I want one shared way for any game test to fill a component's fields, with the UI widget wiring opted into explicitly. The settlement tests must keep working exactly as they do now: HUD and results panel fully wired, including their UI widgets.

Right now `SettlementTests` holds a protected static `Fill(Component)`. It walks the public instance fields by reflection and, for each one still null or holding an empty array, assigns a value when the field's type is one it handles. A `GameObject` field gets a new child. A `Sprite[]` gets four sprites. An `AnimationCurve` gets a fresh curve. Components from `UnityEngine` or `UnityEngine.UI`, along with `UITweener` and `UIScaler`, are added on a child. A `UIBackground` is given an `Image` first. None of this depends on settlement state, so it belongs in `GameTest`, where every test class can reach it.

When I move it, I will split the UI-specific branches (the `UnityEngine.UI` namespace check, `UITweener`, `UIScaler`, `UIBackground`) behind a `widgets` parameter. Tests that only need plain objects and core components then avoid dragging in the UI types. I could keep one fixed behaviour, but then every caller would get widget components whether it wants them or not. An opt-in flag is the smaller surprise.

The settlement tests become `Fill(prefab, widgets: true)` and `Fill(prefab.settlement, widgets: true)`, so they keep their current wiring. `Child` stays in this class because the test still calls it directly, for example to make the "Settlement" results object. The base class probably needs its own way to create child objects for `Fill`, and the two should build children the same way. I still need to check that the usings this file keeps (reflection, `Image`, `Sprite`) are either still needed here or removed.

The existing settlement tests are the guard. After the move, fields like `nextWin`, `restartFail`, `contentPanel`, `pausePanel` and `questTipGo` must still be non-null. Fields that were already set must still not be overwritten.